The Nordero logo mark in the Rhino plugin UI hard-codes its two colours, the brand blue square and the pale gem, instead of taking them from the shell's theme. If the shell's palette changes, the logo drifts out of step with the top bar it copies. The logo should follow the shell's theme colours.

CreateMark builds the mark from two GeometryDrawings. The rounded square uses a fresh SolidColorBrush of RGB 68, 89, 139, and the gem fill uses one of RGB 215, 222, 236. The comment says these copy ZenveNia's MainWindow: the selected-tab blue and the tab text colour. Keeping a separate copy of those values means they only match by hand. The shell probably exposes these as NorderoTheme.Brand and NorderoTheme.SidebarFg, so I will use those brushes directly, add a using for BelroTia.Shell, and update the comment to say the shell's theme owns the values.

I will not build new brushes from colours read off the theme. Reusing the shared brushes is simpler. I still need to check whether NorderoTheme's brushes are frozen, because a Drawing that shares an unfrozen brush could have trouble if the mark is frozen or used across threads. I also need to confirm the theme values still equal the old RGB values, so the logo's look does not change. A test should check that the square's and gem's brush colours equal the theme's Brand and SidebarFg.